In MoveLinearRoi, the clamp limits for dragging the linear ROI are held in locals named min, max, min2 and max2. The names do not say which axis each bound limits, or that they bound a movement delta rather than a position. The comments that explain them, including the worked example, repeat the same vague names. Rename these locals and update their comments so it is clear that two bounds apply to the vertical step and two to the horizontal step. Keep the clamping behaviour exactly as it is.

MoveLinearRoi clamps a drag delta in two stages. First it computes a lower bound, 0 minus ball0's Y, and an upper bound, the image height divided by sqrt(1 + tan²) minus ball2's Y, and clamps diffY between them. Then it applies diffY to the balls. From the moved Y values it computes a second pair of bounds for diffX from the colour angle tangent and the image width. When tan is at most zero it tightens the lower bound to -ball0.X, and otherwise it tightens the upper bound to width minus ball1.X. Finally it clamps diffX. The locals are called min, max, min2 and max2. Nothing in those names says which axis each pair limits, or that each value is a limit on the delta and not a coordinate. A reader could take "max2" for a maximum X position, which it is not.

I'll rename the four locals to minDiffY, maxDiffY, minDiffX and maxDiffX, which state both the axis and that each one bounds a delta. I'm choosing this over adding more comments, because the comments already explain the geometry and are written in terms of the old names. The honest fix is to make the identifiers carry the meaning and then update the comments to match. That includes the worked example, which should now read minDiffX = -30. I could also pull the bounds into a small helper or struct, but that would move the ordering constraint away from where it matters. The X bounds must be computed after the Y step is applied, and the existing comment says so. A helper would also be more change than a naming cleanup calls for.

All four are locals inside this one method, so renaming them cannot affect other code. I need to update every use: the declarations, the diffY clamp, both branches of the angle-dependent tightening, the diffX clamp, and each comment that mentions the old names. I must keep every comparison and its direction unchanged. That means < against the lower bound, > against the upper bound, tan <= 0 selecting the left-corner tightening, and the X bounds read after the AddY calls. The LibManager calls stay exactly as they are.

Behaviour should not change, so the existing tests for dragging the ROI should still pass unchanged. If there are none, a test worth having would drive MoveLinearRoi with large positive and negative deltas at a negative, zero and positive tangent. It would check that the top edge stays at or below y = 0 and that the corners stay inside the image width. That pins down the clamping so a later edit cannot swap the roles of the bounds without being caught.